The core tests start the core their own way rather than the way the main program does. The fixture copies only the top-level Devices.xml, opens the settings file, loads global settings from a "houselinc" node and initialises the core on "gallalix". Gateway setup, task loading and scripts are not part of it. So the tests can pass while the program's real start or stop is broken, and the UI tests keep a second, separate way of starting the core. The tests should start and stop the core exactly as the program does, using its full catalogue.

The fixture loads the single catalogue file 009_ZennoNorMain/data/Devices.xml and rewrites its assembly and loaderAssembly attributes into absolute paths under bin. It saves that file into the test data folder. It then opens the settings file by hand and loads GlobalSettings from the "houselinc" node, which is not the "global" node the program's start uses. Finally it calls Core.Initialize on "gallalix". Both the order and the node names can drift from the program's start, and the fixture never exercises task loading, gateway setup or the script manager.

The program now has one place that brings the suite up and down: Startup.Start and Startup.Stop. Start returns the singleton core, so the fixture can subscribe to OnCoreStatusChanged first and then assert that Start hands back that same instance. Calling Start instead of copying its steps means the tests break whenever the real start breaks. It also means the first-start gateway setup from the catalogue's loader happens in the fixture, so the gateway test only checks the result instead of building the gateway itself.

The catalogue is more than one file. The data folder has subfolders, such as Devices/Devices.Gallalix.xml, which the UI tests loaded on their own. I'll copy every *.xml under the data folder recursively and keep each file's relative path, creating directories as needed. Each copy gets its assembly names made absolute, because the test host is not the program's folder. The relative path comes from cutting the data prefix plus the separator off the full path. That works because Directory.GetFiles returns paths rooted at the folder I pass in.

Other tests follow from this. The gateway step only asserts GatewayReady, that the current gateway is a gateway device and that it is the device at 11.22.33. The restart test uses Stop and then Start, and should still find the same devices and gateway afterwards. The MeltaLia tests join the "Core" collection and take the fixture rather than initialising the core themselves. Their expected factory list now includes the catalogue entries from the other files. Status order still has to come out as Initializing then Ready.